The wrapper classes in VallaRel.Configuration import the framework type they wrap under the alias `Add`, for example ConfigurationProperty wrapping System.Configuration.ConfigurationProperty. Someone reading `new Add(name, type)`, an `Add` field or an `implicit operator Add` cannot tell what that is without scrolling to the top of the file. The word also looks like a verb or a collection method, which makes it more confusing. The alias should say plainly which System.Configuration type it means, consistently across these wrappers. The public surface, construction and conversion behaviour must stay exactly the same.

Right now the file begins with `using Add = System.Configuration.ConfigurationProperty;`. Everything else in the wrapper depends on that alias. The nine other constructors pass `new Add(...)` to the primary constructor, and the primary constructor itself takes an `Add`. Two implicit operators convert in each direction between the wrapper and `Add`. The ClrObject conversion casts `ClrUtils.UnwrapObject(rObject)` to `Add`. The private field `_ConfigurationProperty` is declared as `Add`. None of this is broken. The problem is that the name tells the reader nothing, and it reads like a method name. It also can't just go away, because the namespace defines its own ConfigurationProperty class, and an alias is the way to refer to the framework type without spelling out the full namespace on every line.

I'm keeping an alias but giving it a meaningful name, `SystemConfigurationProperty`. Another option the code suggests is to write `System.Configuration.ConfigurationProperty` out in full everywhere. The file already does that for ConfigurationPropertyOptions in the parameter lists and for ConfigurationValidatorBase in the casts. For the main wrapped type, though, that would make the long constructor lines considerably longer, and they are used often. An alias named for the type it stands for keeps the lines readable and removes the confusion. The naming rule is easy to apply across the sibling wrappers: prefix "System" to the framework type name. That gives SystemConfigurationPermission, SystemExeConfigurationFileMap, SystemConfigurationPermissionAttribute and so on. The same rename goes through each of those files.

This is purely a rename at compile time, so the emitted signatures should not change. Aliases do not exist at runtime, and the parameter and return types were System.Configuration.ConfigurationProperty before and still are. The behaviour the doc comments describe stays intact. Converting from the framework object still allocates a new wrapper each time, converting back still returns the same held instance rather than a copy, a null argument still yields null, and the field is still set only by constructors and never null-checked. I will not change any of that here.

I need to be careful that every occurrence in the file is replaced. That covers the constructor chains, the `(Add)` cast in the ClrObject operator, both implicit operators, and the field declaration. A single `Add` left behind would fail to compile, which is at least obvious. A subtler risk is a member of the wrapped type or of ClrUtils that happens to be called `Add`. A blind textual replace could corrupt that, so I will replace only uses in type position and look over anything ambiguous. The new name must also not collide with an existing identifier in VallaRel.Configuration, and it likely does not.

Other wrappers follow the same generated pattern, so the same rename applies across the set. Some of them use `ClrUtils.UnWrap<Add>(...)` in their base-wrapper constructors, and those generic arguments need the new alias too. Any remaining files in the namespace that still use `Add` should be found with a search so the convention ends up uniform.

For testing, a build is the main check. A small test should confirm that behaviour did not move. Converting a System.Configuration.ConfigurationProperty to the wrapper and back should return the same reference. Converting null should yield null in both directions. Constructing through the (name, type, defaultValue) overload should give a wrapped property whose name and default match what was passed in.